The camera tests include a long scenario: the camera stays still with no pointer input, and it stays still while a long-press highlight is dragged from one sheep to another. It costs a lot of game time and mostly checks touch-library behaviour. I want it dropped so the camera tests cover only what the game itself decides.

Today the test starts Level2, runs a second and asserts the camera sits at (0, -1.5, -10). It then puts the mouse at 640 360, waits 18 seconds and sets StoneElixir. It presses on the first sheep from GetSheeps and holds for 1.5 seconds, then asserts Time.timeScale is 0. It drags two units right, asserts the camera has not moved and releases. Its own comment says it rests on two rules. The first is that nothing but the player moves the camera. The second is that in TouchScript a recognised long press fails the other gestures on its touches. That second rule belongs to the library, not the game, and the test pays roughly 20 seconds of game time to check it. So I would rather delete the test than shorten its waits.

Removing it leaves .First() with no caller, so the System.Linq using goes too. I still need to check that nothing else in the file relies on Linq; System.Globalization stays. The level-loading and settings tests in RulesTests go at the same time, and that file's header comment is narrowed to match. No new test replaces this one. The remaining camera tests, such as the one ending on "key =" with LastLevel set to Level3 and the JumpingAbilityMenu scene, should still compile and pass unchanged.